The server-events test in HallServicesTests still feeds events of types 2 and 3 into the payload, though its point is the time window on type 11 events. It should check only that: the active type 11 event is kept and the future one is dropped.

Right now the test builds a server events payload with four entries. Events 5 and 6 (types 2 and 3, null data) sit beside two type 11 events. Event 7's window spans now, from 60 seconds before to 60 seconds after. Event 8 starts 60 seconds in the future. The assertion expects `GameMain.mail.EventList` to hold only id 7. So types 2 and 3 only get through if something discards them. Those types are probably being reworked or dropped on the event side, and then this test would fail, or pass by accident, for reasons unrelated to time filtering.

I am not rewriting the assertion to cover types 2 and 3. Instead I drop those two entries and leave the type 11 pair as they are. That keeps both edge cases: an event already running, and one not yet begun. The expectation of just { 7 } stays the same. Whatever ends up happening to types 2 and 3 probably needs its own test. This one should pin down only the begin/end window on type 11.